The device-info and login message constants have names that say nothing about what they hold, such as GetOSVEx, BXGetEx, MARC, LOGIG, SIRR, SRN, SUA, UNSPR, UNKLAB, LOGINSIXB and LOGSIONAME. The private helper GetMachineGuid does not read the machine GUID; it returns a product UUID or an "Unknown-…" fallback. This makes the device and login code hard to read and easy to misuse. I want descriptive names throughout, with no change to any string value, log output or behaviour.

The DeviceMsg constants hold several kinds of text: fallback values for a failed OS or GUID read ("os-read-failed", "guid-read-failed"), the format strings for the device summary and the Sentry UA, a log tag and message, the WMI property name "SerialNumber", the "UUID-" prefix and the "Unknown-{0}" label. Their names are cryptic abbreviations, so call sites like prop[DeviceMsg.SRN] or string.Format(DeviceMsg.MARC, …) can't be read without jumping to the definition. OsSMM has the same issue with LOGINSIXB ("Auto login cleared for {0}, state {1}") and LOGSIONAME. I'm renaming each one to describe its content or role: OsReadFailed, GuidReadFailed, DeviceInfoFormat, LogTag, DeviceInfoRead, SerialNumber, SentryUaFormat, UuidPrefix, UnknownDeviceFormat, LOGINCLEARED and LOGINLOGTAG. I'm leaving the values untouched, and the already readable names such as OSREG, PUIDSRC, UUID and LOGINTAG stay as they are.

LOGINTAG and LOGSIONAME both equal "Login". I could fold them into one constant, but they are used at different call sites. Merging them would tie two log tags together, so I'm keeping them separate and only renaming. I'm also renaming the private GetMachineGuid to GetProductUuid, because it returns "UUID-" plus a product UUID, or the unknown-version label. The machine GUID is read separately into machineGuid. The osVer local that receives its result is still oddly named. I may leave that for now.

These are public consts, so every reference has to move together: the device helper and the login code at least. I still need to search the rest of the project for other uses. Any test should check that the device summary, the Sentry UA and the login log lines come out exactly as before, including the fallback strings.